In the account controller, local variable names in the username check and the sign-in action are confusing: a credential lookup is called `cert`, and the sign-in inputs are `username1` and `password2`. Rename them to say what they hold so the code is easier to read, with no change in behavior.

In `CheckUserName`, the result of looking up a `usercredential` by username is stored in a variable called `cert`. That name suggests a certificate, not a credential row. In `confirmsignin`, the request values for username and password go into `username1` and `password2`. The numeric suffixes mean nothing, since there is only one of each. I'll rename them to `credential`, `username` and `password`, and update every place they are used: the null check in `CheckUserName`, and the LINQ `where` clause and the `Crypto.VerifyHashedPassword` call in `confirmsignin`.

The one thing to check is that the new names don't shadow or collide with anything in scope. `password` sits next to `row.password` in the hash check, but that one is a member access on `row`, so the compiler won't mix them up. The lambda parameter `x` and `row` are untouched. This is a pure rename, so no test logic changes. The existing sign-in and username-availability behavior just needs to keep passing.